Splitting an area with a cut from point A to point B does not work reliably. A freshly created editor fails on its first split because the area collection was never created. The split is sometimes skipped, depending on the order in which A and B sit along the area's boundary. When it does run, the original area comes out wrong: an edge that should have been replaced stays behind, and the cut segment runs the wrong way. Both resulting areas should be closed, correctly ordered loops. Other area tools rely on that.

The `Areas` field is declared but never assigned. Unless something else in the class assigns it, and I still need to check the constructor, the first `Areas.Add` or indexed access throws. I will initialise it to an empty list where it is declared, which covers every path.

In the search loop, each line is tested for `APoint` first. If that test fails, the line is tested for `BPoint`. The check that both `lineIndexB` and `lineIndexB2` have moved off their `count2 + 1` sentinel sits inside that else branch. So it only runs on an iteration where A was not found. If A's line comes after B's line, the iteration that finally records A never runs the check. The loop then ends without splitting. I will move the check out of the if/else so it runs after every line, whichever branch was taken. A line that holds A is still not tested for B; I leave that alone and keep the comment accurate.

In `SegmentationArea`, both branches call `RemoveRange` with `count`. The new area uses the lines from one cut line through the other, inclusive. The original area should therefore lose all of those lines. From how it is used, `count` is probably the distance between the two indices, so one line too few is removed and a stale line is left in the ring. Both branches need `count + 1`. The first branch has a second problem. It removes starting at `indexB` but inserts at `indexA`. After the removal, `indexA` no longer points at the gap. It also inserts lines that run A to B, the same direction the new area uses. The remaining area has to go from `lineB.StartPoint` to `BPoint`, then back to `APoint`, then on to `lineA.EndPoint`, and those lines go in at `indexB`. That mirrors how the else branch builds the new area. I keep separate `Line` objects for the two areas so they never share a cut-line instance, as the existing comment requires.

Tests should split a simple polygon, such as a rectangle, twice: once with A's edge before B's edge in the ring, and once the other way round. For both areas, each line's end point should equal the next line's start point, including the wrap-around. The line counts should add up, the cut edge should appear once in each area with opposite directions, and a split on a newly constructed editor should not throw.